Tutorial step classes keep the active game event in a protected field with the unclear name `bz`, and a `tutorialEvent` property that only wraps it. Subclasses such as the location-focus step mix the two names, so a reader can't tell whether they are different objects. The two names should become one descriptively named member for the tutorial's game event, used the same way in the base step and every subclass, with no change in behaviour.

In the base `GameEventTutorialStep`, `Activate` assigns the incoming `GameEvent` to `bz`. The protected read-only `tutorialEvent` property simply returns `bz`. Every handler then calls methods like `SetCurrentStep`, `FindLocationView` and `SetTutorialInfoBottomSprite` through `bz`. In `StepFocusOnLocation` this happens in three places: each method looks up the target `LocationView` and then advances to `nextStep`. Because `bz` says nothing about what it holds, the code is hard to read, and the alias suggests two separate things exist. I could leave the property in place and switch callers to it. That still leaves a field-plus-alias pair for no reason. Instead I'm making `tutorialEvent` itself the protected field, dropping `bz`, and updating the doc comment that says it is set in `Activate`.

Since `bz` is gone, every subclass that touched it has to switch over or it won't compile. That covers this file plus `StepAction`, `StepActionSuccess`, `StepAIAction`, `StepAIAttack`, `StepFinalInfo` and the base class's own `Deactivate` and coroutines. Other subclasses in the project still need a search for any leftover `bz`. The assumption that `Activate` runs before the other handlers is unchanged. A handler called first would still dereference null, as it does today. There is no new logic to test. The compiler is the main check, plus a quick tutorial run-through confirming that focusing a location still selects it and moves to `nextStep`.